Several test classes each keep their own copy of the same play-through helpers: using a tool on a list of plots, starting a farm with the farm log turned on, waiting until dawn, and running code inside the test's data folder. TrapTests and MenuTests even borrow helpers from NightTests, so one test class depends on another. The copies have drifted apart: some take world coordinates, some take plot coordinates, and one dawn wait never checks that dawn came. I want one shared set of helpers that every test class uses the same way, with no change in what the tests check.

TrapTests has a private OnPlots. It switches the farm action on and runs the pick command in the same call, falling back to "wait 0" when pick is null. It then clicks each (x, y) plot with a 0.7 s wait and switches the action off. NightTests has its own OnPlots that takes world-coordinate strings such as "-9 -0.5" and skips the pick step when it is null. It also holds NewLoggedFarm, UntilDawn and InDataFolder, which TrapTests and MenuTests call through NightTests. PlotTests writes the same toggle, click and wait sequence out by hand. TrapTests also has its own dawn loop that stops after 30 tries without asserting anything, and it builds a raw "click x z" string from a trap's transform.

The real problem is that these helpers grew in whichever class needed them first. The shared Play class is where they belong. It already has NewFarm and ClickPlot, and every test class uses it.

NewLoggedFarm and Play.NewFarm run the same main-menu sequence. They differ only in the step between typing the name and choosing the difficulty: NewFarm runs "ui MainMenu ValidateStart", while the logged version sets LogFarmToggle on and runs ToggleFarmLog. So I'll pull the shared sequence into one routine that takes those middle lines. NewFarm then gets a `logged` flag with a default of false, so existing callers don't change. The alternative is to keep a separate NewLoggedFarm in Play, but that would only repeat the boilerplate.

For OnPlots I'll take the plot-coordinate form, because ClickPlot already turns a plot into its world position. The NightTests Row0, Row1 and Ring arrays become (x, y) pairs. RingedRadish's own summary says "-9 -0.5" is plot (4, 1), and the ring is the eight plots around it. The subtle point is pick. In the shared helper, null means run nothing, which is what NightTests and PlotTests expect. TrapTests passed null but actually got "wait 0", one frame. To keep its timing exactly the same, TrapTests will now pass "wait 0" itself, and the helper's comment will say so. I'll also move UntilDawn and InDataFolder into Play unchanged. I'll add a ClickAt that takes a world position, so the trap repair in TrapTests stops building a command string from transform coordinates. It should end up clicking the same point as before, but that is worth a check.

One behaviour does change. TrapTests' inline dawn loop becomes UntilDawn(30), which asserts IsDay at the end. If the night ever runs past 30 s, that test now fails with "no dawn after 30 s" instead of failing later at GetDayConfirmation or on a worn-trap lookup. I think that is the better failure. Callers have to change too: MenuTests switches to NewFarm(..., logged: true) and Play.InDataFolder, and PlotTests' hand-written sequences become three OnPlots calls. PlotTests' tinkering step used to run ToggleTinkering and SelectTrap in one Run call. Splitting them into two calls should be harmless, but it deserves a look. Other callers of the NightTests helpers still need to be searched for once those helpers are gone.

No new test is needed. The point is that the existing tests keep passing with the same assertions. The trap placement test still reads one TRAP_PLACED line from Logs/Clover.txt. The repair test still finds a worn trap after the skipped night. The fence test still counts stone fencing 10 → 7 → 8. The dev-menu test still finds its log in the data folder. If any of these change, the shared helpers are not equivalent to the copies they replace.